The shared base's `med_bis_base` table has no field that gives a drug's key in table t00 of the drug database. Existing rows should carry that key, computed the same way MajMedBis writes it: num × 10, plus 5 when agrement is 1. Code that joins personal drugs to the drug database can then rely on it after the version 8 upgrade.

Today the version 8 routines such as MajV8MedCache upgrade other tables, but nothing adds a t00 key to `med_bis_base`. MajMedBis builds that key as num times 10, plus 5 when the drug has agrement 1. Rows written before this upgrade never get the key. I want a MajV8MedBis upgrade in the same style as its neighbours. It adds a text field NumMed of length 13 through AjouteChamp_NomBase on NomCompletBaseCom, then opens the table and fills every row with EditEnr and UpdateEnr. I keep it as a text field so it matches a text key in t00.

I read agrement through Val on an empty-string concatenation, so a Null agrement counts as 0 and gives no +5. A Null num would still break the multiplication. I assume num is always set, but that needs a look. This routine still has to be called from the version 8 upgrade sequence, and I need to check that the call happens there. A test should pin down that num 12 with agrement 1 gives "125", and that with agrement 0 or Null it gives "120".